The QR generator has a couple of small bits of redundant code. The module-placement loop copies its loop variable into a second local for no reason. The format-information routine stores its result in a temporary only to return it. This should be tidied so the code reads directly, with output unchanged byte for byte.

In the zigzag placement loop, the foreach over the pair `coppia`, `coppia - 1` names its variable `colonnaDelta` and then immediately assigns it to `colonna`. That is misleading, because there is no delta involved, and it adds a line of noise. I'll name the loop variable `colonna` directly. The body already uses `colonna` for the `riservato[riga, colonna]` check, and probably for the writes after it, so it needs no other edits. The two columns it visits stay the same.

Separately, the format-bits function computes the BCH remainder and XORs `(dati << 10) | resto` with the mask `0b101010000010010`. It then stores that in `formato` just to return it. I'll return the expression directly. The other files in this sweep make the same kind of cleanup. A test should check that QR matrices generated for a few inputs and error-correction levels are identical before and after, format bits included.